Code refers to the "no type" sentinel under inconsistent names: CardType.NULL in some places, CardType.None or CardType.False in others, plus BGMNameEnum.NULL, PassiveType.Normal/False and CardEffect_Blank. This breaks compilation and obscures meaning. All references should agree on one spelling so the project builds again.

The slot-type helper checks whether a player slot is untyped by comparing slotDataList[...].cardType against CardType.NULL. This happens in two places: before changing an already typed slot, which returns its cards to the inventory, and in the loop over the first 5 slots that sets isFull to false when any slot is still untyped. The sentinel is being standardised as CardType.Null, so both comparisons have to use that name. The behaviour stays the same, since only the identifier changes.

The same rename touches Slot, Cancel and MathManager for CardType. Alongside it, BGMNameEnum.Null replaces NULL, Card.PassiveType.No replaces Normal/False, and CardEffectNameEnum.Null replaces CardEffect_Blank. I am not adding an alias for the old names, because that would keep the inconsistency alive. Other uses probably still exist in files not covered here and still need a search. The build itself is the main test. A quick check that an untyped slot is still detected as not full would confirm nothing shifted.